The reporting test setup logs in as the radiologist and loads that user's preferences, but it never establishes the user's authorization context the way the application's main window does at startup. Code under test that relies on authorization therefore behaves differently than in the real client. The setup should reproduce the main window's loading of preferences and authorization so the tests exercise realistic conditions.

Right now the setup logs in through the LoginService proxy, stores the ticket on the default session, then calls GetPreferences on UserWebService and passes the result straight into a Preferences object for UserPreferences.SetPreferences. The returned XML is used only for preferences. The main window's model probably pulls the authorization section out of that same document and hands it to LoginSessionManager.SetAuthorizationContext. The tests skip that step, so any reporting code that checks authorization sees no context.

I'll keep the GetPreferences result in a local XmlNode, build the Preferences from it as before, and pass the OuterXml of the node found by SelectSingleNode("//authorization") to SetAuthorizationContext. Reusing one call avoids a second round trip and keeps both values from the same response. I'll also add a comment saying this mirrors the main window's model. If the document has no authorization element, SelectSingleNode returns null and the OuterXml access throws in setup. A loud failure there is better than silently running without context, and it still needs checking that the server always sends that element. The tests that follow should then run with the radiologist's real authorization in place.